The PIT-36 wizard form in Pity.Kreator.KreatorPit36 does not compile, because its wizard pages, panels and layout items are now declared in the designer part of the class and also in the code file. The form should build again, with the fields declared only in the designer part.

The code-behind for this wizard declares a long run of fields: the wizard pages such as podatnikDaneIdentPage and pytaniaPit37CPage, DaneIdentyfikacyjnePanel instances, and many LayoutControlGroup and LayoutControlItem members. The designer part of the same partial class now declares these fields too, so the compiler reports duplicate members. Field names have to stay identical in both parts, because InitializeComponent assigns them and VisibleMalzonek reads the layout items.

I could delete the whole block. I would rather wrap it in a conditional block under a symbol that no build defines, KREATOR36_POLA_W_KODZIE, with a comment saying the designer part owns the fields. This keeps a single declaration in every normal build, and the old list stays easy to compare if the designer output changes. The components and malzonek fields stay outside the block because they belong to the code file. I still need to check that the designer part declares every field inside the block. The test is simple: the project should build, and the wizard should open and toggle the spouse layout items without a null reference.